Replacing an item in a data panel's items collection with one whose key already belongs to another item throws, but the collection is left corrupted. The list already holds the rejected item, and the replaced item's key is gone from the lookup. A rejected replacement should leave the collection exactly as it was.

In SetItem I currently drop the old key from _map and call base.SetItem first, then run VerifyKeyNonExistance and VerifyItemDatasource. Removing the old key first is what lets a same-key replacement pass. But when a check throws, the list slot already holds the new item and _map has lost the old key without gaining the new one. Lookups and the list then disagree. I'll run both checks before touching anything, and skip the key check only when the incoming key equals the key of the item at that index. That keeps same-key replacement legal without mutating state just to make the check pass.

The datasource check moves up as well, so a failure there also leaves things untouched. A test should put in "A" and "B", try to set index 1 to a new "A", and expect KeyAlreadyExistsException. Afterwards items[1] should still have key "B" and ContainsKey("B") should still be true.